Loader installation breaks when the selected loader file path uses forward slashes, as on non-Windows systems. The file name is not split from its folder, and the folder comes back lowercased, which points to the wrong place on case-sensitive file systems. The remote name used for upload also comes out empty for such paths. Paths with either kind of separator should work, and the folder should keep its original case.

The installation step lowercases `loaderFileName`. It then runs a right-to-left regex that only matches a backslash (followed by optional literal `w` characters between word boundaries) and splits at `match.Index + 1` into `strFileName` and `strDirName`. With a path like "/home/User/Loaders/x.bin" nothing matches, so both stay empty. Even with backslashes, `strDirName` is cut from the lowercased string. That is harmless on Windows but wrong wherever file names are case-sensitive. `FileNameExtractor` has the same gap: it scans backward only for '\\' and returns null when it finds none, so a slash-only path gives a null name.

I want to keep the existing structure rather than rewrite it around `Path.GetFileName`. So I let the regex accept either separator through a character class, and I take the directory substring from the original, non-lowercased `loaderFileName` using the same index. The index is valid there because lowercasing leaves the length unchanged. The file name stays lowercased, since the later comparisons probably rely on that. In `FileNameExtractor` I also accept `Path.DirectorySeparatorChar`. On Windows that is the backslash again, so behaviour there does not change. With no separator the result is still null. The word-boundary anchors stay, so a separator probably still needs word characters on both sides to match, for example not right after "c:".

Tests should cover several things. A forward-slash path must split into the right folder and file. A mixed path must split at the last separator of either kind. A folder with uppercase letters must keep its case while the file name is lowercased. Backslash paths must give the same result as before. `FileNameExtractor` must still return null when the path has no separator.